When the grid of system lines is sorted or filtered, opening a line's part details can show and edit the wrong system. The dialog should always open on the system line that is actually focused, whatever order the grid displays its rows in.

Right now the handler takes the focused row handle from gvSystem and uses it as a plain index into oDtTmp, which is a copy of the view. A comment there even admits this only works when the grid's row order matches the view's. As soon as the user sorts a column or filters, the handle and the index diverge. The ORD_SYS_ID we pass to frmPartDetails then belongs to a different line, or the index can fall past the end of the copy. The fix is to ask the grid itself with gvSystem.GetDataRow(iFocusedRow). That resolves the handle through the grid's own sort and filter. It is the same approach the details button handler uses for the focused line, so the two entry points agree.

I'll drop the outdated comment along with the indexing. For oDtTmp itself, I still need to check whether anything else in the method uses it before deciding whether to keep it. GetDataRow returns null for a group row or an invalid handle, so I should look at whether the method already guards against that. A test should focus a line in a grid that has been re-sorted. It should then confirm that the dialog opens with that line's ORD_SYS_ID and part number, and that edits are saved to that row.